The quota data-access class no longer matches the Quota business object, which now uses a different member naming scheme. Calls such as InstantiateThis, InstantiateProperties, InstantiateObject, SetKeyFilter, and the Data_Machine_Id and Sequence_Number fields point to names that no longer exist, so the data layer fails to build. The same applies to the two metric-serialisation helpers this class calls. The class needs to compile against the current object model and keep the same behaviour: reading, inserting, updating and deleting quotas, saving their milestones, and returning dashboard metrics.

Right now this access class drives a Quota object through a set of calls. InstantiateThis hands the object the host, login string and field-label resource. InstantiateProperties copies a selected row into it. InstantiateObject(m_qta, insertFlag, ref bModified) pushes its values into the access object before Insert or Update. The static SetKeyFilter narrows m_qta to a single record from a key string before Select(1). In several places the code reads Data_Machine_Id and Sequence_Number off the Quota to build the milestone keys and to call SaveMilestones. The metric path ends in SerializeDataRowsAsMetricResult or SerializeDataTableAsMetricResult, depending on whether a sort was applied.

The Quota class now exposes these members under other names. The coloring-rule and campaign-account access classes are being moved to their own new names at the same time, so this is a naming realignment across the business objects and not a behaviour change. Here the mapping is one-to-one. Field labels go to SetFieldLabels, reading back goes to Internal_Fetch, writing fields goes to SqlFetch, and applying a key string goes to InitIQueryFromKeyString. The key fields become m_xDataMachineId and m_xSequenceNumber. The name SqlFetch is unclear for a method that writes values into the access object. I'll still call it exactly as Quota defines it and keep its arguments and the ref bModified flag as they are. Renaming it again here would just put the two classes out of step once more.

I could add old-name wrappers to Quota so this file stays untouched. But the sibling access classes are switching straight to the new names, and wrappers would keep two vocabularies alive. So I'm updating the call sites. Both metric calls become GetDashboardIndicatorValue, with a DataRow[] in the sorted branch and a DataTable in the other. I still need to check that overloads exist for both argument types and that they produce the same serialised string. Otherwise the sorted and unsorted results could quietly differ.

The milestone hashtables need care. Their keys are built when the list is read, from m_qta.Data_Machine_Id and m_qta.Sequence_Number on the access object. That side keeps its names, since only the Quota members move. Later the lookup key is rebuilt from the quota's own key fields with ToString. Both sides have to produce the same text around COLLECTION_KEY_DELIMITER, or ContainsKey fails and the milestones and amounts silently drop. The new fields are probably the same wrapper type as before, so ToString and m_iValue should behave the same, but I'll confirm that.

Insert and update keep their order. Insert writes fields, calls Insert, reads the record back, and then takes quotaValue, sequenceNum and dataMachineId from the refreshed object for SaveMilestones. Update reads back only when modified is true. When it isn't, it takes those values from the object as is, so those reads must hit the renamed fields too. Both delete paths, by key string and by object, only swap the key-filter call. The label lookup at the end only swaps the initialiser before it iterates FieldList.

For tests, the first check is that the project compiles. Beyond that, reading a list should attach each quota's milestones and amounts, which proves the two key builders still agree. Inserting a quota should return it with server-assigned keys and saved child percentage records. An update with no changes should leave the stored row alone. Deleting by key and by object should both find the record. The dashboard metric should give the same string with and without a sort field.